The request KPI counts are wrong. For a given request type, the value labelled as pending is really the accepted count, and the accepted value is really the pending count. The third number counts completed requests, but the dashboard needs the rejected count. The service also no longer compiles against the shared enums for request status, request filter and custom-field table types, which were renamed. We need correct pending, accepted and rejected counts in that order, and the request service building and listing again under the current enum names.

GetKPIs builds a query of EntityRequest rows for the request type and narrows it for users who are not in RolesConstant.EntityRole. It then counts rows by status. The tuple it declares is (pending, accepted, addedTo), but it returns (acceptedRequestsCount, pendingRequestsCount, addedToRequestsCount). The first two positions are swapped, so every caller that reads the tuple by position or by element name gets pending and accepted reversed. The third slot counts EntityRequestStatus.Completed, which is not the figure we want. I am changing it to count EntityRequestStatus.Rejected and returning the three counts in declared order. I am also renaming the elements to pendingCount, acceptedCount and rejectCount so the names say what they hold.

The rest of the file breaks because the enums it uses were reshaped elsewhere. CustomFieldsTypes now appears to come from Models.Utility.Constants, unqualified, rather than through the Constants prefix. Its request table members are now CategoryRequest, IndividualRequest, EntityRequest, SpecialityRequest and LocationRequest in place of the old Request…Table names, and the other custom-field code already uses Individual where it used ServiceProvider. RequestFilter's "no filter" value is now All instead of None. The final status written when a request is added to the system is now EntityRequestStatus.AddedTo instead of Added. The search model's Status also seems to be an int now. The listing query already casts it with (int) when filtering, so comparing it against EntityRequestStatus.All needs the same cast.

I am only renaming members in the switch that picks the custom-field type for each EntityRequestType; I am not restructuring it. The mapping stays one to one, and the default arm still falls back to the location request table. Each filter check keeps its current meaning: the search term applies only when it is non-empty and a specific filter is chosen, just expressed against All. I am also dropping the usings that nothing in the file references any more: Data.Services.Configurations, Data.UnitOfWork, Database.Configurations and Models.VM.Notes.

Callers of GetKPIs need a look. Positional deconstruction keeps compiling, and those callers now get the correct order. Any caller that reads the old element names pending, accepted or addedTo breaks and has to switch to the new names. Any view that labels the third number as "added" or "completed" has to say "rejected" instead. I should also check that nothing else still counts Completed expecting this method to supply it.

On edge cases: a request type with no rows should give three zeros. Requests in other statuses, such as Completed or AddedTo, should appear in none of the three counts. A status search set to All should skip the status filter entirely, and any other value should filter by exact match. After the change, completing an add-to operation writes AddedTo, so rows created from now on carry that value. Whether existing stored rows line up with the renamed enum's numeric values depends on how the enum was renumbered, which still needs checking.

A test should seed one request type with distinct counts per status, for example two pending, three accepted, one rejected and some completed. It should assert that GetKPIs returns (2, 3, 1) in that order, which catches the swap. It should also cover an entity-role user against a non-entity user so the narrowing is exercised. Another test should confirm that searching with status All returns every row, a specific status returns only its rows, and the table configuration is requested with the right CustomFieldsTypes value for each request type.